When a ribbon combo box is saved in the V7 XML format, its list items and whether its text is editable are lost. Reading the file back gives an empty combo with the wrong edit behaviour. Saving should keep both, so a round trip reproduces the combo the user built.

Right now the combo box writer puts out itemHeight and the type attribute ("font" or "default"), then the shared command attributes via WriteCommandAttributes, and nothing else. The DropDownStyle of the combo is never written. The contents of comboBox.Items are never written either. So anything a user typed into the list, or the choice between an editable and a fixed combo, is gone after a save. I will write textEditable as an XML boolean through XmlConvert.ToString, true only when DropDownStyle is ComboBoxStyle.DropDown. Simple and DropDownList both come out as false. Simple probably does not map cleanly to a ribbon combo anyway, but that still needs a look.

Each item becomes a child item element with a label attribute taken from Convert.ToString(item). This tolerates non-string objects, and a null item gives an empty label. I put the items after the command attributes because attributes have to be written before any child element opens. The reader probably needs matching support for textEditable and item elements, and that still needs a look. A test should save a combo with a few items and DropDown style, then check that the item elements appear in order with the right labels and that textEditable comes out as "true", and as "false" for DropDownList.